A CommandGroup always copies the commands it is given, so a caller cannot build a group around a list it already owns and keep working on that same list. It should be possible to create a group that holds the caller's own list without copying it.

Today the only public way in that I'm extending is `CommandGroup(string domain, IEnumerable<Command> commands)`. It chains through `this(domain, new List<Command>(commands))`, so the group always ends up with a fresh list. I'll add an overload taking `IList<Command>` that stores the given list directly in `_commands`. It null-checks the list with `ThrowIfNull(nameof(commands))` and wraps the domain in `DefaultNonNullable<string>` with `string.Empty` as the fallback, so a null domain reads back as empty. Overload resolution needs care. The copying constructor's own `new List<Command>(...)` now probably binds to this overload, which is fine since the list is freshly made. But any caller passing a `List<Command>` directly will also bind here and share its list instead of copying it. Those call sites still need a look.

The helper namespaces moved from `TcHmiSrv.Core.Internals.*` to a top-level `Internals.*`, so the using directives here change along with the other files. A test should pin down three things. First, adding to the caller's list after construction is visible through the group. Second, a null list throws. Third, a null domain yields an empty string.